When a team member wears gear that adds max HP, the stat-one upgrade in the team panel should still raise max HP by exactly its usual step and keep the gear bonus apart from the base. The general skills panel's summary should also end with the player's current gold.

In the team panel test, one stat-one upgrade raises GetMaxHp by 4 and costs hp / 35 + 1 medals. That check starts from a member whose gear adds nothing. I suspect the upgrade works from the total max HP, gear bonus included, and writes the result back as the new base. With gear that adds HP, the bonus would then get folded into the base and counted twice, so a single click would add more than 4. The fix should raise only the base stat and leave GetGear's HP bonus as its own term, added when GetMaxHp is read. I also need to check whether the medal cost is worked out from the total instead of the base.

The building panel's summaryText for general skills should end with " X " followed by the session gold and two trailing spaces. It probably does not show gold at present. I'll extend both existing tests. In the upgrade test, I add 30 max HP to the gear, upgrade again and assert that max HP rose by exactly 4. In the skills test, I check the summary suffix right after the panel opens.